The Application object has no way to reach an operation log, a per-system symbol library, or the mapping from feature class names to server table names. Code that records operations, draws symbols or submits edits needs these through the running application, so the Application should expose all three.

Today Application holds the environment, the MetaClassMGR and the BaseExtension, and exposes them as read-only properties. Tools and controls get everything through the Application instance. The three services they now need have no home on Application: a log they can append to, a symbol expression per system ID, and a lookup for server table names. Without them, callers would each keep their own copy or fail to build.

I'll add three private fields next to the others and create each with its field declaration, as m_Environment and m_AppExtension are, so they exist from construction and are never null. Each gets a getter-only property with a short summary, like MetaClassMGR. I give AppLog its full namespace, TALDANEX.Frame.Log.AppLog, because it sits in a nested namespace and this keeps the Log property from clashing with it. None of this changes constructor logic. A test should check that a new Application returns non-null objects from all three properties, and that each property returns the same instance every time it is read.